Some loop variables in the package upload code have names that are too short or too vague to read easily. In the drawing chunk merge, each chunk's response is called `ret`. In the two drawing-grouped batch splitters, for fab pro objects and conduit bend data, each group is called `op`. A reader has to work out what these hold before the merge and batching rules make sense. Please give them names that say what they are: a per-chunk response and a per-drawing group. Behaviour must stay exactly as it is today, because uploads and package splitting depend on it.

The drawing upload loop calls RestRequests.PostDrawings once for each chunk in drawsList and stores the result in a local named `ret`. It then merges that result into drawingResponse. A null chunk is skipped. The first non-null chunk becomes the merged response. After that, a chunk whose StatusCode is not OK overwrites the merged StatusCode and adds its ErrorMessage. The message is either assigned or joined with "\n", depending on whether the existing message is blank. A successful chunk adds its Data to the merged Data. Nothing about this is wrong. The trouble is that `ret` reads like "the return value of this method", which is easy to confuse with drawingResponse, the thing that is actually returned. Calling it chunkResponse makes the difference between one chunk and the merged response clear right where the comments talk about chunks.

The two splitters have the same problem. Each one groups its input by DrawingName and loops over the groups with a variable named `op`. It is unclear what `op` stands for, and it does not say "the items of one drawing". The comments around it talk about groups and drawings, so drawingGroup matches the wording that is already there.

I am not extracting the shared batching logic into a generic helper, even though the fab pro and conduit splitters are nearly identical. That is a bigger change, it touches list types, and it risks changing behaviour. The request is to make the existing code easier to read, not to restructure it. A pure rename keeps the risk close to zero.

The important thing is that every use is renamed, and that no comparison or call changes. In the merge loop that means the null check, the first assignment, the StatusCode test and assignment, both ErrorMessage branches, and the Data.AddRange. In each splitter it means the `>= length` check, the `Count() + lastBatch.Count() > length` overflow check, and the AddRange into lastBatch. The conditions must stay exactly as they are. A group at or above `length` still forces lastBatchFullShort to true. A smaller group closes the open batch only when adding it would go past `length`. The `lastBatch.Any()` guard still keeps an empty batch from being flushed. I also need to check that the new names do not clash with any other local or field in these methods, because a clash would either fail to compile or quietly bind to the wrong variable. Since drawingResponse already exists, chunkResponse is distinct from it. No comment text contains "ret", so the comments read fine afterwards.

No callers change, since these are locals. Other methods that still use `op` or `ret` can stay as they are, because nothing else is requested.

The existing behaviour should be pinned by tests so that the rename is shown to change nothing. For the splitter, the comment examples make good tests. With length 150, groups of 100, 40 and 30 give batches of 140 and 30. A group of 200 becomes one batch of its own. Empty input gives an empty list, and the same checks apply to the conduit splitter. For the merge, a test should cover all-null chunks giving a null result, a failing chunk after a success setting the status and appending the error with a newline, and successful chunks adding their Data together. If these tests pass the same way before and after, the change is purely cosmetic.